Three test classes each carry their own private copy of the helper that forces the next frames to poll the game server, and the copies have drifted: one runs 5 frames and returns the screen output, the others run 20 and return nothing. Tests should share a single, consistent way to trigger a poll.

Every copy does the same thing. It reaches into UserSessionManager's private m_lastEventFetchTime field by reflection, sets it two minutes back so the 60-second wait counts as passed, and then feeds frames to the run. The copies differ in detail. One passes its class's Session property, while the others call UserSessionManager.GetInstance(). One steps 5 frames and returns the Input output; the others step 20 and return void. That drift makes it unclear which behaviour a new test should copy. Because every copy takes a GameRun, the natural single home is an instance method on GameRun itself, next to Screen().

I'll settle on 20 frames and return the Input output. That keeps the callers that need more frames working and still gives back the string the one string-returning copy offered. The callers already ignore the return value, so they only change from Poll(run) to run.Poll(). The test classes then stop using reflection, and their System.Reflection imports can go. The existing assertions after each poll (cross-promotion reward, tournament result, record beaten, session expiry) check the result; I'll rerun them and check that the 5-frame cases still pass with 20.